The raw-file layer hands back MS/MS mass ranges and spectrum arrays through ref parameters, so every caller has to set up variables only for them to be overwritten. New grid-binning and mass-trace code reads MS1, SIM and MS/MS spectra the same way. The reading calls should take plain output parameters: results are only ever written, and callers should not have to initialise anything first. Existing callers, including the binned low/high spectrum writer, must keep working unchanged in behaviour.

Here the writer calls rfl.GetMs2MassRange for scans 0 and 1 and reuses those ranges for every low and high spectrum it writes. It calls rfl.GetMs2SpectrumArray either for the pair 2*j and 2*j+1 or for a single scan j that it then splits down the middle. All of these pass ref arguments. The methods never read what comes in, so ref only forces callers to seed values that get thrown away. Switching the raw-file layer to out makes that contract explicit and lets the new callers, such as the grid and mass-trace builders, declare masses and intensities without initialising them. Changing the signatures breaks every ref call site, so this writer has to move to out in step, and the rest of the project probably needs the same search for other ref uses of these methods.

I'm only swapping the argument modifiers. The zero initialisations of mz10, mz11, mz20 and mz21 become redundant but are harmless, so I leave them alone. Scan indices, the spectra written and their ranges stay exactly as they are. Because the compiler rejects any missed ref call site, a clean build covers most of the risk. A test should still check that the written low and high spectra and their mass ranges match the output from before.